When the proxy hits an internal error, the client's 500 response carries the full exception text and stack trace. The client should get only a plain generic message, and the full detail should go to the log instead. Upstream cookies relayed to the browser should also work on the proxy's host, and header dumps should be readable.

Right now both failure paths call SendError with "An error occurred in proxy while processing. " followed by the exception's ToString() and its StackTrace. The catch-all path meanwhile logs only ex.Message, so the log gets less detail than the client does. I'll swap that around. SendError gets just the fixed sentence, with no trailing space or detail, and Logger.Error gets ex.ToString(). The WebException path already builds a log entry with the stack trace and URL, so it only needs its SendError trimmed. The tests should pin the exact body for an unreachable upstream and for a token endpoint that returns no token. A relayed upstream 401 should still pass its own message through.

Two smaller fixes go in the same place. When copying upstream cookies, I stop setting Domain on the client cookie. The upstream's domain probably doesn't match the proxy host, so the browser would likely drop the cookie; without a Domain it defaults to the host the client actually asked. The header formatter iterates the collection, which yields only the key strings, so it currently runs the names together without values. It should write each entry as "name: value" on its own line.